A matching (Zuordnung) question is graded correct when the learner assigns only some items, as long as the ones assigned are right. With two items and only one assigned correctly, the answer counts as correct. An answer should count only when every item is assigned correctly.

Today the Zuordnung check sets IsCorrect to true when GegebeneAntworten is non-empty and no string[] entry has a target (st[2]) missing from its allowed values (st[1] split by separatorRichtigeAntworten). It only looks for wrong entries, so an item with no entry is never looked at. For an answer like "1♠1♠1♦2♠2♠undefined♦", the unassigned second item probably yields no usable entry, and the check passes. I add a completeness condition: every Antwort in frageState.Antworten must have a given entry whose first element equals its Nr. I chose this over comparing counts, because a count can match even when an item is missing or duplicated.

The existing Count > 0 guard and the per-entry correctness check stay as they are. Entries that are not string[] are still ignored. The test builds a two-item Zuordnung, assigns only item 1 (correctly), leaves item 2 undefined, and asserts that IsCorrect is false.